Saving an object that defines its own XML presentation through PersistorManager.SaveObjectToXML writes a plain XmlSerializer dump instead. Its CreateFromXML loader expects the object's own format, so saved files don't load back. Such objects should round-trip.

Right now SaveObjectToXML always builds an XmlSerializer for the runtime type of objectToSave. It uses defaultNamespace when that is non-empty and writes through a StreamWriter. Objects that implement IUserXMLPresentation produce their own XML via GetXmlPresentation and read it back through CreateFromXML. The serializer's output has a different shape, so a save followed by a load fails or loses data.

The fix is to check for IUserXMLPresentation before any serializer is built. When the object implements it, I write GetXmlPresentation().ToString() to the file as UTF-8 and return. Everything else keeps the existing XmlSerializer path. I use a type check rather than asking each caller to choose a method, so the existing call sites stay unchanged. In the presentation branch defaultNamespace is ignored, which is acceptable because the object owns its format. I should still check whether GetXmlPresentation's ToString emits an XML declaration and whether the loader cares. A test should save an IUserXMLPresentation object and read it back with CreateFromXML, and also confirm that an ordinary object still serializes as before.